When a project is deleted in another session while a user is still editing it, changing its title should be refused quietly and the current project cleared. Today the reply handling can misbehave, since it does not cope with a missing project. Nothing should throw.

In GlobalModelManager, the handlers for ModelBackEndPlayer and ModelBackEndManuel replies log "Warning : receive a ... null" when _project is null. They then still enter the branch guarded only by _players != null. That branch replaces the cached list entry with the backend copy and carries over ownerId from the old entry. With a null project it probably dereferences it or puts a null into the cache. That is what happens when the player was deleted elsewhere and the backend refuses the update. The simplest fix is to extend both guards to _players != null && _project != null, so the swap only runs when there is a real copy. The log line stays as it is. I would rather keep the existing check in place than restructure the handlers.

The test extends the global editing test. It deletes player "102" through backendCommunicator.DeletePlayer and waits for the callback. It then calls UpdateTitleCurrentProject("Pump unit 2") and waits briefly. It asserts that CurrentProject ends up null and that run.Exceptions stays empty. Something probably has to clear CurrentProject on a refused reply, and whether that already happens still needs a look.